Across the Console view model project, many files carry using directives and aliases that nothing references, plus some leftover declarations. This clutter hides real dependencies and adds warning noise. The wanted outcome is files that import only what they use, and a project that builds and behaves exactly as before.

In this file, the import of Zennenex.POS.ViewModel.Controls and the alias InvoiceModel, which points at Zennenex.POS.BusinessLogic.Console.Invoice.Invoice, look unused. The other aliases, Facture, MessageBoxButton and MessageBoxImage, appear to still serve to disambiguate names, so I keep them. The same dead-import pattern runs through sibling view models. One of them also declares FastFoodState and FastFoodCommand enums just before the state machine class. I need to check whether those enums are really unreferenced there before dropping them.

I'm doing this by hand, per file, instead of a blanket IDE cleanup. A blanket pass could strip aliases that are load-bearing because they resolve clashes such as the MessageBox types. The real risk is a type that now resolves to a different namespace, or an extension method that silently disappears. The check is a clean build with no new ambiguity errors, plus the existing tests passing unchanged.